The proxy-aware helpers in this domains-layer extension class are hard to read because of their local names. They call the unwrapped proxy `f`, every cast result `i`, and in one helper `nh`, so a reader has to trace back each time to tell the unproxied object from the typed cast. Please rename these locals so each says what it holds: the unproxied entity, the app registration, the human or the device. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the domains layer.

In these helpers the pattern repeats. `DomainObjectExtensions.ExtractFromProxy(entity)` goes into `f`. Then `f is AppRegistration`, `f is Human` or `f is AbstractDevice` picks a branch. Inside the branch, `entity.ExtractProxyExplicit()` is cast into `i`, and a property or `ToString()` is read from it. The method that builds the advanced type identifier holds the unwrapped entity in `nh` instead. Nothing is wrong at runtime. The trouble is that `f` and `i` mean nothing, and because `i` is declared again in every branch it stands for several different types within the same method.

I'll rename them so the roles are plain. Every unwrapped result becomes `unproxied`, `nh` included, so the same name means the same thing across all the methods. Each cast result is named for its type: `appRegistration`, `human` or `device`. I'm not merging the type check and the cast into a single pattern match, though C# would allow it. The check runs on the unproxied object, while the cast runs on the `ExtractProxyExplicit()` result, and the existing comment says a lazy proxy's own type may not match. Those are two separate calls, and folding them together could change which object gets cast, which is not a rename. So the `is` checks, the explicit casts, the `return null` and `return f.ToString()` fallbacks, and the `DevicesCategory.Undefined` default all stay as they are.

The edge cases carry over unchanged because only the names change. A null entity still takes the early returns before these lines. An entity matching none of the types still falls back to the unproxied `ToString()` or to null. A device with no `DevType` still maps to `DevicesCategory.Undefined` through `Return`. I do need to check that no new name shadows an outer variable or a lambda parameter. In the category helper the lambda is `deviceType => ...`, which does not collide with `device`.

Other files get similar small cleanups in the same pass, such as dropping a redundant `as IDomainObject` cast and renaming `strSql` to `cacheText`. They are independent of this file. Tests should not need changes. The existing coverage for these helpers should show identical output for proxied and unproxied `AppRegistration`, `Human` and `AbstractDevice` entities and for the fallback cases. If that coverage is thin, a test that feeds a lazy proxy and checks that the right branch is taken would fix this behaviour in place.